The web test classes each carry their own copies of the same small helpers. These include making a unique name, signing in as admin, reading a text box's value and pulling the alert text from a page. Layout saving is also written more than once, in slightly different forms. The copies drift apart and have to be fixed in several places. The tests should share one set of these helpers so that every class behaves the same way.

WebSysNewsTests defines private static Unique, Admin, Alert and Value. PublicSiteTests and PublicNewsTests define the same four with identical bodies. Each of those two also has its own SaveLayout, and the two differ: one finds the row by kind, the other by kind name. I'll move them into one public static class and bring it in with `using static Web.Tests.Helpers;`. That way the call sites stay exactly as they are, Admin() and Unique("...") included, and nobody has to prefix anything. A shared base class would also work, but these classes don't need instance state, and a static import is the lighter change. Admin can become a thin wrapper over a general SignIn(user, password) so that other classes can sign in as other users.

In this file the change is only deletions plus the using line. AddKind stays here because it is specific to this class. I need to be sure no remaining local member shares a name with a helper, or the local one will quietly shadow it. The merged SaveLayout has to keep both lookup modes, probably through a byKind flag, and the PublicSiteTests callers must pass it. The existing tests are the pin. They should compile and pass unchanged against the shared helpers.